Several fighter-selection and match-setup problems show up once a coming-soon fighter sits in the roster. In Arcade and Versus, a tile's position no longer matches the fighter it stands for, so a pick can start the wrong fighter. The random tile is charged to the wrong fighter before the random draw happens, and a random Versus opponent crashes when only one fighter is unlocked. The Versus stage label shows the first map, not the one actually drawn. Claiming the seasonal gift fighter over an open shop breaks the cards. A fight should also leave the shared fighter level data unchanged. The tests should pin all of this down.

Today ArcadeView and VersusView skip COMMING_SOON records when they build the fighter list. Every later tile then sits one place before its record. Taps are resolved by list position, but the rest of the game reads that position as a record index. Once a coming-soon record exists, picking a fighter after it starts the one before it. The fix I want is to build a tile for every record and hide the coming-soon ones with SetActive. Positions then stay equal to record indices. I prefer that to keeping a separate map from tile to record: nothing downstream has to change, and a hidden tile cannot be tapped. The tap helper should refuse it with an ArgumentException, just as it refuses the inactive BTN_CHOOSE.

In GameManager, both OnPlay and BeginMatch look up configFighter.records[player] for the trial bookkeeping. They do this before resolving the random tile (player == -1 or the last record). So the lookup runs against the random tile itself, or against index -1, not the fighter that gets drawn. I will move that block below the random resolution so it sees the real fighter. A random draw always comes from GetUnlockedFighter, so it should never touch a trial. The random opponent removes the player from the unlocked list before it draws. If the player is the only unlocked fighter, the list is empty and Random.Range indexes an empty list. I will only remove the player when more than one fighter remains. A mirror match is better than a crash there.

In VersusView.ReloadData, RandomMap draws a map but stageName always shows records[0], and mapIndex is not updated. So the label and the next OnChangeStage step both start from the wrong map. I will set mapIndex from GameManager.map and show that record's name.

In ShopView, Refresh walks shopItems with its own counter j and assumes every row that passes the two filters has a card. A NOEL_GIFT fighter claimed after the list was built passes the filters now, but it never got a card, so j drifts or runs past the end. I will also skip any row whose card's fighterIndex does not match i. I will also add each card to shopItems before its state is set, so an unlock that fires while building finds the card.

This test file needs rework. The test tree also seems to expect power data to be cloned per fight, probably to stop fights from writing into the shared level assets; I still need to confirm that in the code that loads it. So the identity checks on currentPowerData become name checks against Level(n).name plus "(Clone)". The story test should assert that Level(5).maxHP is still 1000 after the player is seen at 1200 HP. The FightTests transform check moves to the "(Clone)" name as well.

For the arcade test, I will insert a coming-soon record at index 3. Then I will assert that Pick(3) throws, pick the random tile (the last record), and check three things after the booster dialog: Game.player is among the unlocked fighters, a trial is still available, and the npc differs from the player. In the versus test, the random stage makes fixed MAP_3/MAP_1 expectations wrong. I will read Game.map, assert that the label shows that map, and assert that one change shows the next map modulo 3. Then I will tap until map 1 before finishing, so the existing MAP_2 check still holds. The shop test should claim the seasonal gift over built cards and expect FIGHTER_7 to show unlocked with no errors.